The instrument variable and storage section enums give several names to the same value, such as Serial and SerialNumber, so callers mix them and it is unclear which index is meant. LidVersion and NumberOfReagentChambers sit at 11 and 12, although the enum's own comment says 11 to 13 are unused. Each value should have one name and sit where the documentation says it does.

Today InstrumentVariable has three aliases: Serial for SerialNumber, InstrumentProvisionedForGSP for GspSetFlag, and SoftwareStorage for PayloadPages. Section has five: SystemInfo, Connection, NVSPayload, PayloadForFirmwareService and ServiceFirmware. Enum.ToString on an aliased value may return either name. The code that reads every InstrumentVariable, one round trip each, probably lists them with Enum.GetValues, which would visit the aliased values twice. I am dropping the aliases instead of marking them obsolete, so each value keeps a single name.

LidVersion and NumberOfReagentChambers are declared at 11 and 12, which contradicts the comment. I will move them after PartNumber = 15 and let them take the implicit 16 and 17. That changes their NVS index, so I still need to confirm against the firmware that 16 and 17 are the real slots.

Every caller has to switch to the canonical names. That means Section.InstrumentVariables and Section.SoftwareStorage in the instrument code, SerialNumber in the serial getter and setter, GspSetFlag in the GSP check, and PayloadPages in the storage browser. The simulator test that used Serial also moves to SerialNumber. Tests should pin the numeric values PayloadPages 10, GspSetFlag 14, PartNumber 15, LidVersion 16 and NumberOfReagentChambers 17, plus the serial Base64 round trip.